Free-running encoder collection has three problems. After a start, the encoder-counter clear request stays set in the caller's acquisition parameters, so later starts clear the counters again. A collection call that returns no results throws instead of leaving the current result alone. The waveform gate's parent check always reads channel 0's gate tree, even when a different channel is being processed. Each start should clear the counters once, empty batches should be harmless, and the gate check should use the channel asked for.

In the start path, `board.StartCollection(this.ap1, ...)` runs, and after it only `ap1.EncTrigger.ClearCounters` is reset. The comment says the flag deliberately stays set in `ap` until the caller changes it. In practice that means `ap` keeps asking for a counter clear. It is probably copied back into `ap1` on the next start, so counters get cleared again when nobody asked for it. I'll reset `ap.EncTrigger.ClearCounters` right alongside `ap1`. That way the request reaches the board exactly once. I'll also reword the comment so it no longer describes the old behaviour.

In the free-running collect method, `board.CollectFreeRunning` can return an empty array. The code then indexes `results[results.Length - 1]`, which is -1, and falls into the catch block. That treats "no new triggers" as an error. I'll assign `mResults` only when `results.Length > 0`, and still return the length, which is 0. `FreeRunResults` and `mResults` then stay exactly as they were. I considered returning early, but keeping the single return path is simpler.

In the waveform parent-edge code, the condition tests `ap.ChanParams[0].GateTree.Parent("WF")`. The body, however, reads `ap1.ChanParams[chan]`. For any channel other than 0, or when `ap` and `ap1` differ, the branch decision and the parent it uses can disagree. I'll switch the condition to `ap1.ChanParams[chan]` so it matches the body.

Tests should check three things. After one start, both the caller's and the internal ClearCounters flags are false. A zero-length collection returns 0 without throwing and leaves mResults unchanged. A channel whose WF gate hangs off a non-ABS parent takes the parent-edge path even when channel 0's WF hangs off ABS.